`debug x` (or any single letter that isn't e, w, i, d or v) is silently accepted and changes the logging level instead of printing the usage message. Also, `debug <level>` leaves earlier per-prefix levels set from `debug <level> <prefix>` in force. A bare level command should reset everything to that one level.

In ConsoleCommand, any one-character argument goes straight to LEVELS.IndexOf(word[0]). For a letter not in LEVELS that returns -1 rather than the -2 sentinel. The usage branch only fires for level < OFF, so -1 probably slips past it and gets stored in g_level. In the test, a warning is logged after `debug x` and must still appear. I check membership with LEVELS.Contains(word) before indexing, so unknown letters fall to -2 and print the usage text like "nonsense" does. Mapping -1 to -2 afterwards would also work, but it would depend on what OFF's value happens to be.

The global branch only assigns g_level and leaves g_prefixLevels alone. A prefix set to verbose therefore keeps printing verbose output after `debug i`. I clear g_prefixLevels there, under the same g_lock. The test should pin down several things. The usage text should appear twice, once for "nonsense" and once for "x". Warnings should still show after `debug x`. Verbose output for a prefix should be hidden after a global `debug i` and shown again once that prefix is set again.